The pending changes window in the demo harness covers only part of what the real window offers. Differences, Undo Check Out and Check In already work, but pressing Flat View, Open or Advanced... does nothing useful today. I want these to behave sensibly. Flat View should keep the window listing each pending file with its checkbox state. Open should open the file in the editor. Advanced... should call up the server's advanced options for the command. This lets the tests drive the whole window the way a user would.

The demo's pending window can list checked-out and newly added files and handle Differences, Undo Check Out and Check In. The two tests here press only those buttons. Flat View, Open and Advanced... have no handling I can rely on, so the harness can't exercise them. I want each to produce a traceable line in the output. That keeps the tests in the same style as the existing "[server] + 7: // edited" assertion, rather than needing new inspection hooks. Flat View re-renders the window, so after a second "window" step the listing should show a row like "[window]   [x] a.cs  Content", with the checkbox before the file name. Open should report "[editor] opened App/a.cs" with the full repo path, not the short name the window shows. Advanced... should log "[server] advanced options for command 3". That number probably comes from the command id the server gives the window. I still need to check how the handler reaches it.

Edge cases: the Flat View toggle must not bring unchanged files such as b.cs back into the list. Open and Advanced... must not disturb the later steps. Undo Check Out has to leave a.cs matching revision 1 and remove its checkout record, and Check In of d.cs has to keep its comment. I'll extend the two existing tests to cover each new button and the unchanged outcomes.